Loading a saved batch or moisture batch from its CSV log leaves the file open afterwards, so the log can stay locked and later reads or writes of the same file can fail. In another handler, an exception is caught and discarded. The user gets no message, and the wait cursor may stay on. Files should always be released after loading. Failures should be reported to the user, and the cursor should return to normal.

Both CSV loaders open a StreamReader on the batch file under Logs\Batch and read it line by line. I see no Close or Dispose in the body. The reader is also declared inside the try block, so the existing finally, which only turns EnforceConstraints back on, cannot reach it. If parsing throws, and the comments warn that re-enabling constraints can throw too, the handle is left for the finalizer. Even on success it probably stays open until collection.

I am moving the reader declaration above the try and initialising it to null. In each finally I close it when it is non-null, before EnforceConstraints is set back. A using block would be tidier, but it would nest inside the try and leave the ordering with the constraint reset less obvious. The null check covers the case where the StreamReader constructor itself throws, for example when the file is missing.

In the earlier handler, the bare catch swallows everything. Cursor.Current is reset to Default only on the success path. I am catching Exception, resetting the cursor, and showing exception.Message in a MessageBox. That handler probably also runs the batch load from the selection handler, and the comment says that path can throw. Afterwards I should check that a malformed CSV shows a message and restores the cursor. I should also check that the same file can be reopened, or deleted, right after a failed load and after a successful one.